The built scene's match-over menu is an empty shell. After a multiplayer match there are no results, no prize coins, no rewarded ad, no trophy reward, no play-again or continue buttons, and no picture of the best result to share. The share buttons on the start menu and in the character menu's shares window do nothing. The menu also cannot get ready before it opens, because a closed menu is switched off entirely. Build the full match-over screen so that a finished match shows its results, banks its prize coins once, offers trophies, and lets the player share a snapshot.

Right now the scene builder lists four menus, and the fourth, MP_MATCH_OVER, is a plain `SubMenu<Menu>` with nothing inside. `Menu.OpenMenu` and `CloseMenu` toggle the menu's own GameObject. A closed match-over menu is therefore inactive, and nothing on it can run. That is a problem because this menu is scored, and starts its snapshot, before it opens. I am giving the base `Menu` a `staysAwake` flag. With it set, open and close show and hide the first child instead of the menu's own object. The builder has to respect that: it creates a "content" child, moves the existing "Back" into it so content ends up as child 0, and leaves the menu object itself active from the start.

I considered keeping the menu inactive and doing all the scoring inside `OpenMenu`. That doesn't fit, because the results and the snapshot must be ready before the menu is shown. Another option was to park the scoring somewhere outside the menu, but that splits the menu's state from the object MenusManager switches. One child that holds everything the menu shows is the smallest change, and it keeps `menus.menus` uniform.

I am building the menu as a `MenuMatchOverMP` in its own method. Under content go the loot box, a "resultsPanel_NORMAL" whose "coins" child carries `AfterMatchCoins`, and the trophy body's parent. After them comes an animator, which I register with `Engine.AnimationEvent` for "GetCoins" and "DoCoinUIUpdate". A small shim on it holds the menu, probably to forward those events. Under that animator sit the continue buttons: Continue opens START, and PlayAgain calls `menu.PlayAgain("")` and is stored as the menu's play-again button. The same animator also holds the rewarded-ad buttons and a trophy group with its prize button. The five trophy art arrays get one child per entry in `TrophiesManager.targetXP`, so each trophy has its own art. Finally comes a picture-button animator, whose Share calls `HighScoreSnapshot.Instance().Share()`, and a snapshot renderer object under it.

The snapshots need rigs: a camera that stays disabled so it renders only on demand, a body parent and a light. Two of them differ only in their component types, so I am writing one generic helper and giving each rig the character menu's shares window. The high-score rig gets the match-over menu and the photo's MeshRenderer. The share rig drives a Share button in the shares window, which also gets a `SharesCount`, and the start menu's ShareButton. This depends on "CharacterMenu/CharacterSelectButtons/sharesWindow" and "StartMenu/ShareButton" already existing when the match-over menu is built. `CharacterMenu(ui)` comes earlier in the same array initializer, but I still need to check the start button path against the start menu's builder.

Edge cases: the loot box banks the prize coins in `OnDisable`. Because it sits under content, closing the results banks them. It returns early when `numPrizeCoins` is zero or less and resets the count afterwards, so a second disable, or a teardown, doesn't pay twice. `TrophiesManager.SubmitXP` and `MatchManager.MyScore` and `GameHasEnded` also need real bodies so the menu has something to show. `CleanUp` has to remove the ragdolls left under the manager.

For tests, the existing check that every menu starts hidden must look at the first child when `staysAwake` is set, otherwise it fails on the now-active match-over object. Beyond that, I'd pin down four things. The match-over menu object is active while its content is hidden. Opening MP_MATCH_OVER shows the content and closing hides it again. Closing with pending prize coins adds them to the balance exactly once. There is one trophy art entry per `targetXP` value.